In ToMovieSectionViewModel, the local list is named moviesViewModel, which reads as though it holds one view model rather than a list of MovieViewModel items. It should get a clear plural name as part of a broader naming cleanup, with no change in behaviour.

Right now ToMovieSectionViewModel builds a List<MovieViewModel> called moviesViewModel. It fills the list by mapping each movie in group.Movies through MovieViewModel.ToMovieModel when Movies is not null, then wraps it in an ObservableCollection<ItemViewModel> for ItemList. The name suggests a single view model of movies, which misleads anyone reading the code. The same cleanup is happening across the codebase, with names like flw, r and fileFroDownload being replaced by descriptive ones, so this variable fits that pass.

I'll rename it to movieViewModels at its declaration, in the ForEach add, and in the ObservableCollection constructor. Only these three uses exist inside the method, so the rename goes no further. I won't rework the ToList().ForEach into a Select or touch the odd "Title =group.Title" spacing, because the goal is only a clearer name. Behaviour doesn't change: a null Movies still gives an empty ItemList, and ordering is kept. Existing tests covering section mapping should pass unchanged. No new test is needed, though a compile check confirms nothing was missed.